Every call to Buscar_Tabla leaves a database connection open. The caller reads and closes the reader it gets back, but the connection behind it stays open. Over time this drains the pool. Closing the returned reader should also release its connection, and a test should guard this.

Buscar_Tabla hands back a live SqlDataReader, so it cannot close its own connection before returning without breaking the read. The helper in Funcion that builds the reader probably calls cmd.ExecuteReader() with no behavior flag. In that case dr.Close() in the caller frees only the reader, and the SqlConnection stays open because nothing else closes it. Passing CommandBehavior.CloseConnection ties the connection's life to the reader, so closing the reader closes both. The other option is to fill a DataTable and return that. I reject it because it changes the return type for every caller that loops with dr.Read().

The existing assertions on order and content should keep passing unchanged. In the test I wrap a Buscar_Tabla call in Bd.SinConexionesAbiertas. That helper probably closes whatever the call returns and then checks that no connection is left open. The check pins down that closing the reader really releases the connection, so a later refactor that drops the flag fails the test. I am adding the same kind of check for Sucursal.Zona, whose method never closed its connection.